The vertical wheel-scroll handler in the presenter stores the next scroll position in a local called tempVScroll. The name says nothing about what the value is. It should read clearly as the new scroll bar value, in line with the naming cleanups across the other presenters. Scrolling behaviour must not change.

When ZoomSelected is false and Ctrl is not held, the mouse-wheel handler moves one channel per notch. A positive e.Delta takes VScrollBar.Value minus one, and any other delta takes it plus one. The result goes into tempVScroll and is clamped between 0 and Maximum - LargeChange + 1 before being passed to UpdateVScrollBar. The only problem is the name. "temp" hides that this is the candidate new value of the scroll bar, and the other presenters are getting the same kind of tidying: numberOfDecimalPlaces0 becomes numberOfDecimalPlaces, and bdThermistorRange becomes thermistorRange.

I'll rename the local to newVScrollValue and change its one use inside the clamp. I'll leave the ternary, the clamp bounds and the comments exactly as they are, so behaviour is identical, including at the edges 0 and Maximum - LargeChange + 1. Nothing else refers to the local. Any existing wheel-scroll test should still pass: one notch up or down moves the value by one, and the value never goes past either bound.